When the server sends a table-play message, nothing on the table reacts. The model takes in the new hand and the latest act (dealing, turns, drawing, taking a discard, giving one back, discarding, opening melds, the end of a hand), but the controller never plays it, so other players' moves don't appear and the player's own actions aren't confirmed. The table should follow each act as it arrives. It should pause briefly after another player's discard and for longer at the end of a hand, so people can watch each turn.

The controller already has the relays that animate the table: ResetAfterFinish, PickFromBoard, PickFromBoardAndThrow, PickFromPlayer, CollectThrowedStone, GiveBacktoPlayer, CollectBackFromPlayer, ThrowStone, OpenStonesToPlayGround, RefreshTwinInfo. Nothing calls them when the table state arrives. I will override refreshTableState to read the act from YuzbirTableModel and dispatch on its "k" field. Relaying the act, rather than rebuilding the whole table from the model, keeps the animations and costs nothing extra because the model already holds the act's seat, stone and stones. The using change lets me reach Notification members statically, and it also brings in the Calrario namespace, which I expect GameNetwork and the scene types need.

Most acts branch on whether the seat is mine. For "take" there are three cases: I take from the seat to my left, the seat taking is the one to my right so the stone comes from my discard (CollectThrowedStone), or someone else takes. Here "left" means (seat + 3) % 4. "turn" counts my rounds in TableScene.roundCount, recolours useful stones and refreshes the seats. "open" and "useful" gather my own playground pieces or open the other player's stones. If the third act stone is -1, twin info is refreshed too; I check the count first so a short list can't throw.

For pacing I set GameNetwork.DelayFrameCount: 120 frames after "finish" and 30 after another player's "discard". I must write the precedence with care: the condition is finish, or a discard that is not mine. Tests should confirm that a dealt hand lands fully in the rack, and that draws, takes and discards by bots move stones to the right spots. They need to zero DelayFrameCount so they don't wait on the pauses.